When a settings key holds child elements that contain text, only the joined text of those children is read back as the key's value, and the element markup is lost. The value of such keys should keep their full XML content so structured settings round-trip correctly.

Right now, after reading the isprotectedfield and hasprotectedvalue attributes, the reader takes nav.Value whenever it is non-empty. It only falls back to InnerXml when there is no text at all, for example when the key contains only empty elements. Because XPathNavigator.Value is the concatenated text of all descendants, a key whose child elements hold text returns something like "ab" instead of "<x>a</x><y>b</y>". The element structure is thrown away.

The fix is to take the text path only when the key has no element children, which I check with nav.SelectSingleNode("*") == null. Plain text keys still go through Value. Mixed content and element-only content fall through to the existing InnerXml branch. I prefer this to reversing the order and always using InnerXml, because that would return escaped entities for plain text values. A test should cover three cases: a text-only key keeps its text, a key whose children hold text keeps its markup, and a key with only empty child elements still goes through InnerXml.